Cloning a game object loses the fractional part of its position. An object at (12.7, 3.2) comes back at (12, 3). Copies made while editing or moving maps drift from their source. A clone should keep the exact position.

In gameObject.Clone the new object gets its position through getPosX and getPosY. Per the comment, these truncate, so (12.7, 3.2) is copied as (12, 3). Size is already copied from getSize().X and .Y, so the position is the odd one out. I'll read from getPos().X and getPos().Y instead, the same way size is read. That leaves getPosX and getPosY alone, because callers and tests probably rely on them returning whole numbers. Changing them would reach too far.

The same truncating pattern shows up in gameMap's object duplication and in the shift loop of deleteObject. Those should switch to getPos too, and the comment about the 50-pixel offset needs updating to say (150.6, 90). A test should clone an object with a fractional position and check that the copy's getPos matches exactly, not only that getPosX matches.